In the Replay show parser, the three length bytes at offsets 145–147 are labelled producer, director and genre. The code then uses them shifted by one: the "producer" length only skips a field, the producers string is read with the "director" length, and the directors string with the "genre" length. The output looks right, but the names do not match the record layout, so the code is hard to check or extend. I want the names to describe the fields they belong to, in both places where show records are parsed, with the extracted producers and directors unchanged.

The parser takes single-byte lengths from the show record: title, description, actors and guest stars, then three more at offsets 145, 146 and 147, each minus one. It starts dataRunner at 148 plus hidelevel and moves through the strings in order, stepping over each string plus one extra byte. After guest stars it steps over the next field using the offset-145 length, then reads strProgProducers with the offset-146 length, steps over that, and reads strProgDirectors with the offset-147 length.

Followed closely, this is already consistent. The first field after guest stars is skipped, the second is producers and the third is directors, and each is read with its own length byte. The trouble is the labels. The offset-145 length is called progProducerLen but belongs to a field we skip. The offset-146 length is called progDirectorLen but sizes the producers string. The offset-147 length is called progGenreLen but sizes the directors. Anyone reading it would assume producers is read with the wrong length, and any later change, such as reading genre, would probably start from that wrong mapping.

I plan to rename and re-order the declarations so that each name matches its field. The offset-145 length gets its own name for the field we step over. I am calling it progSuzukiLen, though what that field holds is still unclear. The offset-146 length becomes progProducerLen and the offset-147 length becomes progDirectorLen. The stepping sequence then reads naturally: step over guest stars, step over the skipped field, read producers with progProducerLen, step over producers, read directors with progDirectorLen. The genre name goes away, since nothing in this stretch reads a genre. I am not changing which bytes are read or how far dataRunner moves. That keeps the extracted strings identical and makes this a rename.

I could fix only the names and leave the statements in place. I would rather put the skip of the unknown field next to the guest-star advance and each read next to its own length. Then every field follows the same read-then-advance pattern and any change in the ordering shows up at once.

The same block of code appears in two places in this file, at two different points, and both have the same mislabelling. Both need the same rename so they stay in step. Later code in each block may refer to these length variables. I still need to check that nothing past the directors read uses progGenreLen or expects the old meaning of progProducerLen or progDirectorLen, because a stray reference would fail to compile or, worse, quietly pick up a different length. The later fixed offsets, source at 380 and proglen at 388, do not depend on dataRunner and are unaffected.

A test should build a record where the three trailing length bytes differ from one another and from the guest-star length, with recognisable text in each field. It should assert that producers and directors come out as the second and third strings after guest stars, with the right content and length. Running it on both parse paths would confirm that behaviour matches what the code produced before. An edge case is a length byte of one, giving a zero-length string. A zero-length skipped field should still advance dataRunner by one and leave producers correctly aligned.